The room summary on the warehouse dashboard counts locations, used, empty, blocked and reserved, but gives no count of closed (non-active) locations. A room with closed locations shows no sign of them in its totals. The summary should also report how many of its locations are closed, so the dashboard can show them next to the other figures.

SearchLocation_Summary fills one row for a room. It counts all ms_Location rows with status_id other than -1 for the given Warehouse_Index and Room_Index. From Current_Qty it derives used and empty. From Action_Id it derives blocked (3 or 4) and reserved (2). Action_Id 0 is probably the closed state, since the closed location A2 in the dashboard setup has Action_Id 0. No column counts it, so closed locations are absorbed into the empty or used totals and never appear on their own.

The simplest fix is to add one more conditional SUM to the same SELECT, as a new column isNonActive with Action_Id = 0. That follows the pattern of isBlock and isReserv, and avoids a second query. I keep the existing columns and the WHERE clause unchanged. A NULL Action_Id falls outside every bucket, as it does for the other action counts. The dashboard code that reads this row probably needs to display the new column, and that still needs a look. A test should set up one room with a stocked location and a closed one. It should check that isNonActive is 1 and that the existing counts are unchanged.